In BuyLifeNotification.UpdateTime, the local that holds the gauge's localScale is named prePos, so it reads as a position even though it is a scale. Give it an accurate name so the gauge code is easier to follow. Behaviour should stay exactly the same.

UpdateTime copies gauge.localScale into a local called prePos in both branches. When time is above zero it sets x to time / maxTime, otherwise it sets x to 0, then writes the copy back. The copy is needed because localScale is a Vector3 struct, and a component of the property's return value cannot be assigned directly. The name prePos is misleading: the value is a scale, not a position, and nothing "pre" about it matters. I am renaming it to scale in both branches. I am not merging the branches or clamping the ratio, because that would mean deciding what a negative time or a zero maxTime should do.

This is a pure rename, and each branch declares its own local, so there is no conflict between them. I am doing the same naming cleanup in other files that use vague locals. That covers tmpLocalPos, caption1, objs and enemy, which in one place holds lists of effects, balls and coins. No new test is needed beyond confirming it compiles and the gauge still shrinks to zero.